The settings query for one site language still pastes the language code and the WxUser flag straight into its SQL text, escaped by hand, while the rest of the project now passes values as bound parameters. It should be brought in line so no caller-supplied text ends up inside the query. It should still return the same settings row and template file names for a valid language code and either WxUser value.

Today getSql builds a string that joins CallalorBeltedor to CallalorXtmb twice for the PC and mobile template files. It embeds WxUser and CallalorYydh as quoted literals, doubling single quotes. Elsewhere the queries are moving to @p0-style arguments on GetDataTable, CountCmd, GetFieldValue and ExecuteCmd. The hand-escaping helpers are being dropped. But getSql returns only text, and its callers run that text as it is, so I can't bind parameters on it. Changing the signature to return values alongside the SQL would mean touching every caller, and those still need a look.

Instead I resolve the code first with a parameterized GetFieldValue on CallalorYysz. I turn the result into an integer with AldaRaGetNum and have the query select CallalorYydh back through a subquery on CallalorYyid. Only a number enters the text. WxUser is reduced to a fixed literal: "n" stays "n", anything else becomes "y". That is a behavior change for any other value a caller might pass. An unknown or null code probably gives 0, so the subquery finds nothing and no row matches. A test should pin down three things: a real code returns its row with both template names, a code containing a quote returns no row, and WxUser "n" versus other input picks the matching row.